A carried item does not stay put above the player. Hold zeroes its velocity once, but gravity and collisions keep acting on it while it is parented to the player, so it drifts, sags or jitters. It should stay fixed at hold height until thrown, then fly normally.

Hold reparents the item to the player's transform, sets its local position to Vector3.up * holdHeight, and zeroes the Rigidbody velocity. That only clears motion for one moment. The body is still simulated, so on later physics steps gravity and contacts move it away from its local offset. The parent keeps overriding the position while physics keeps pushing back, which causes the jitter.

Rather than re-zeroing velocity every frame or freezing constraints, I'll make the Rigidbody kinematic in Hold. Then it follows the parent and physics ignores it. Throw must undo this: after unparenting, it clears isKinematic and only then sets the velocity to transform.forward * throwSpeed. A velocity set on a kinematic body would probably not take effect. The BreakWhenThrown path runs after that and still needs a look to see whether it assumes a dynamic body. A test should check that the held item keeps its local offset over several physics steps and that a thrown item moves forward and falls under gravity.